Several test classes each keep their own private copy of small helpers: reflection field setters, a tap-a-button helper, and in the race tests a helper that drags the acceleration lever to a throttle value. These copies drift apart; for example, two field setters use different binding flags. The race tests should drive the lever through one shared helper that the whole suite uses, rather than a private one. Every race assertion must keep passing with exactly the same stepping as before.

Today RaceTests has a private static Lever(float throttle). It takes Singleton<AccelerationScript>.Instance, calls OnDrag with a PointerEventData whose vertical delta is (throttle - lever.Throttle) * 200, so the drag is relative to the current throttle, and then calls Host.Step(). It is used in two places. One is the phase loop, which sets 0, 0.5 and 0.7 and checks the main engine light sprite. The other is the race that sets 0.3 before stepping for five seconds. Other test classes already reach for the Prefabs helpers, and RaceTests imports Prefabs statically.

I'm moving the lever drag into the shared helpers, probably as Throttle on Prefabs, so any test can set the throttle. That is also where Tap and Set are going. The shared version should not step the host, because it does not know what the caller wants to do next. So each call site here gets an explicit Host.Step() right after it. That keeps the timing the same as the old Lever: one step before the sprite assertion, and one step before Host.Steps(5f). After that, RaceTests no longer builds PointerEventData itself, so the UnityEngine.EventSystems import can go.

The relative drag has to survive the move unchanged. Setting 0 from a fresh lever, then 0.5 and 0.7, only works if the delta is computed from the lever's current Throttle each time. I also need to check that the shared helper uses the same 200 scale. The existing assertions pin this down: the engine light sprite for each phase, and a positive z velocity on the plane engine after the throttled run.